The helper that creates two-way bindable properties names its parameters differently from Xamarin.Forms' own BindableProperty.Create, so call sites written with Xamarin-style named arguments (the property name and the changed callback) probably fail to compile. The helper should accept those names so the build works again.

Today the helper takes `name` and `action`, passes `name` on to Xamarin.Forms.BindableProperty.Create, and invokes `action` from its changed-callback. The changed-callback skips when isNotEqual is set and old and new are the same reference, calls SetProperty on the bindable object with that name, and then invokes the optional callback. The logic is fine. The problem is only the parameter names. Xamarin calls these `propertyName` and `propertyChanged`, and callers written in that style probably pass them as named arguments that do not bind here. Other helpers are probably moving toward `propertyName` too; SetDataValue is now called with it, for example.

I will rename both parameters and keep the body's behaviour exactly as it is. An overload or aliases would leave two spellings to maintain. Positional callers are unaffected. Any caller that still uses `name:` or `action:` will break, so I need to search the project for those before building. A test should check that named-argument calls compile and, through the returned property, that the value is copied under the given name, that the callback runs after the copy, and that with isNotEqual a same-reference set does neither.